The tutorial base class and the arrow window have two awkwardly spelled members that every tutorial step uses. One is the field holding the object the arrow points at, called ArrowAttentedObject. The other is the arrow window's miss-click event, called OnMissclick. Both names are unclear or misspelled, and they spread into each step that shows an arrow, such as starting the first game or collecting a mission reward. Please give them clear, consistently cased names across all tutorial steps, with no change in behaviour, so that the tutorial code reads and searches cleanly.

In this step, ShowArrowForStartGame, ShowMessage and the reward-arrow method each do the same few things. They assign a button to the inherited ArrowAttentedObject field and pass that field to TutorialArrow.ShowObject. Then they pulse it with Tweeners.PulseOn. ShowArrowForStartGame also hooks ShowMessage onto the returned window's OnMissclick event. ShowMessage unhooks itself before showing the arrow again with a message, and the cleanup near the end unhooks ShowMessage and InputHelper.SwitchON when the window still exists. None of this logic is wrong. The problem is only in the names: "Attented" is not a word, and "Missclick" is cased differently from the OnMissClick handler methods that other steps already subscribe to it.

The names live in shared places, so this cannot be fixed in one file. The field belongs to the TutorialTarget base, and the event belongs to the arrow window type returned by TutorialArrow.ShowObject. I will rename the field to ArrowTargetObject and the event to OnMissClick at their declarations. Then every reference in the tutorial steps has to follow: this start-game step, the achievement-reward step, shop-buy-chest, chest-incubator, skill-upgrade, and whatever other steps or arrow code use them. I considered keeping the old names as obsolete aliases, but that just leaves two spellings around in a codebase this small. A straight rename is cleaner.

One point needs care. The event rename makes OnMissClick the same name as the private OnMissClick handler methods in several steps. Since tutorialArrowWindow.OnMissClick is always accessed through the window instance, it still resolves to the event, and the bare OnMissClick on the right-hand side still means the step's own method. The project should still compile and read the same way, but I will check each subscribe and unsubscribe pair after the rename. Every += must stay matched by a -= on the same handler. This step's null check before unsubscribing stays as it is.

I also need to look for any string-based references. The shop step already routes an NGUI onClick entry by method name and warns that this name must be preserved. I am not renaming methods, so that should be fine. Still, serialized fields or inspector bindings on the arrow window or the base class could refer to the old field name, and I should check them before finishing.

No behaviour is meant to change, so the main proof is that the project compiles. After that, a quick run through the tutorial steps should show the same results. The arrow should appear on the start button, a miss-click should switch to the message arrow exactly once, the reward arrow and pulse should land on the last mission line's button, and cleanup should leave no handler behind. If tests exist for the tutorial flow, they should check that a miss-click still fires the subscribed handler and that unsubscribing stops it.